The remote control server listens on every network interface of the machine. Any host that can reach the port can send it commands. It should accept only clients on this same machine, through its loopback address. Clients reaching a non-loopback address should get no answer.

Right now RemoteControlServer creates a ResponseSocket, binds it to tcp://*: on Constants.InPortNumber, and receives one frame. It runs the command, sends the serialized result, and then unbinds from the same wildcard endpoint. The wildcard makes the socket listen on all interfaces, so it can be reached from outside the machine. The fix is to bind to 127.0.0.1 instead. Unbind has to name that exact endpoint too. If it kept the wildcard string, the endpoint would not match the one that was bound and the unbind probably would not take effect. The existing clients already call ExecuteCommand with IPAddress.Loopback, so local use should keep working. I am staying with IPv4 loopback only. Any caller that passes an IPv6 loopback address still needs a look.

A test should show two things. The server still answers a command over IPAddress.Loopback. A request sent to this machine's first non-loopback IPv4 address, taken from the network interfaces, gets no answer, and the client reports RemoteControlExitCodes.Timeout. That second test assumes the machine has such an address.